External RFID IDs, whether typed in at the terminal or sent by the remote client, are being dropped. SetExtRFID only accepts them when ParaControlType is Window, but the terminal runs in the Remote control type. Remote should accept them so that card identification from the terminal works again.

SetExtRFID currently takes an external ID only when OptionsManagement's ParaControlType equals ParaControlTypeEnum.Window. In that case it sets MyCurrentID and raises NewRFID with CardTypeEnum.dd. Any other control type ignores the call. The comment says this branch exists for IDs from a remote terminal, and the terminal is the Remote control type, so the check is tied to the wrong enum value. Hand-entered IDs and IDs from the remote client never get through.

The fix is to compare against ParaControlTypeEnum.Remote and reword the comment to match. I am not adding Window as a second accepted value, because the comment describes one terminal case and widening the gate would change behaviour for Window setups. The comment also mentions MSRSimulation as a case that is accepted. I should check that the rest of the method still covers it. A sibling NFC reader class has the same Window check and needs the identical change. I should also search for other ParaControlTypeEnum.Window checks elsewhere that may carry the same assumption. A test should confirm that under Remote the ID is stored and NewRFID fires with the id and CardTypeEnum.dd, and that under Window it no longer does.